The poker table's action controls go wrong in two situations. First, when a new hand asks for the same call amount as the previous hand but the player's stack has dropped below it, the call button still reads "Call" instead of showing all in for the remaining stack, and the check button stays visible. Second, when an opponent's bet makes the minimum raise something other than a whole number of big blinds, the raise slider can show and send an amount below the legal minimum. The controls should always reflect the current stack and never offer less than the minimum raise.

In ActionBtnGroup the pass/call labels are rebuilt only when currCallNeed differs from the cached currentCall. The all-in wording and the hidden check button depend on activeMoney, but that value is never cached. So if the next hand asks the same call of a smaller stack, nothing is rebuilt and the stale "Call" label stays. I'll cache the stack alongside the call amount in a new currentMoney field, and rebuild when either one changes. This is cheaper and clearer than rebuilding every frame. The existing test already checks "Call $1K". I'll extend it: fold, start a hand with an 800 stack, and expect "All in $800" with passBtn inactive.

In CallPanel the slider maps its value to oriChips and then rounds down to a whole step. When minChips is not a multiple of step, which happens when a 1,700 bet makes the minimum raise 3,400, the rounding can land below minChips, and that amount is displayed and sent. I'll clamp the rounded value to minChips rather than round up. Rounding up would skip legal amounts just above the minimum. The pot-to-slider sync has a matching gap: it handles curPot at or above maxChips but not below minChips. In that case the chips should become minChips with the rate at 0. The step-hysteresis check still compares against curChips, so after a clamp a tiny drag may not update. That is acceptable, because the clamp only ever moves the value up to the floor.

The new test builds a flop where Ann bets 1,700. It opens the raise panel, drags the slider to the middle and then near the bottom at 0.02, and asserts that chipShow reads "$3.4K". It then presses sendRaise again and checks that the last payload sent on game.tableHandler.execute is a bet of 1700.